The local variable names in IntructionControl's prefab-spawning block are arbitrary: the iBow object is held in `obj2` and the Menu object in `obj3`. The numbers suggest an ordering that has no meaning. The variables should read as a consistent, plain name, in line with the naming cleanup under way across the other controllers. Behaviour must not change.

In IntructionControl, the block that spawns missing objects checks with GameObject.Find whether "iBow" and "Menu" exist. When one is missing, it instantiates the prefab from Resources ("Prefabs/iBow" and "Prefabs/Menus/Menu") and sets its name. The two locals are `obj2` and `obj3`. Each is declared inside its own if-block and used only there, so the numeric suffixes add nothing and only suggest a sequence that does not exist. If an `obj1` is declared earlier in this method, it is probably the source of the numbering and is worth a look, though it is out of scope here.

Because each variable's scope ends at its closing brace, I can name both `obj` without a clash. That matches the `obj` already used in LoadQuiverMenu and LoadLevel. I could pick a more descriptive name like the `NewMenu` used in ScoreControl and RoundControl, but `obj` is enough for a two-line block. This is a pure rename, so no test is needed. The only check is that the project compiles and both objects still get their names.